In the file search window, when a wildcard is typed outside wildcard mode and the user cancels the prompt that follows, the list of files already found is cleared anyway. Cancelling should leave the earlier results in place, so the user loses nothing by declining.

Right now the search handler calls FiltaFiltri, which may ask the user about switching ComFiltroFile to wildcard mode. After that call it always clears lisInfoFile, the preview image and LisPercorsoFile before scanning. So when the user refuses, no search runs, but the two files already listed are gone. The test currently asserts that the list is empty, which records this loss as if it were intended. I'll have the handler return early when FiltaFiltri gives back null. Before returning it refreshes the TolStripLabInfo count text, and the clearing code is skipped. I still need to confirm that FiltaFiltri returns null exactly on cancel and not for an empty filter.

The test keeps the same steps but now expects two items after cancelling. It also still checks that the question was asked. Separately, the preview swap should dispose the old PicAnteprima image. The subfolder loop should also honour an already-set fermaIterazione, so a stop request carries through the whole scan.